The gallery item page spells out long, fully qualified type names for its sign-in requirement and its form edit context. That makes the class harder to read than the rest of the client code. I want it written in the shorter style used elsewhere, with no change in behaviour: only signed-in users can open the page, and invalid submits are still handled.

The page class currently writes Microsoft.AspNetCore.Authorization.Authorize in full on the attribute that makes every visitor sign in. It also writes Microsoft.AspNetCore.Components.Forms.EditContext in full twice: on the editContext field and in the HandleInvalidSubmit parameter. Nothing is broken. It is just noise, and it matches the wider tidy-up of redundant locals, wrappers and interpolations in nearby client files. I will add a using for Microsoft.AspNetCore.Authorization at the top and refer to Authorize and EditContext by their short names. I prefer that to a type alias, which would just be another name to learn.

For EditContext, I still need to check that Microsoft.AspNetCore.Components.Forms is already imported in this file or through a global using. If it is not, I have to add it too. I also need to make sure nothing in the CyvaVel namespaces defines its own Authorize or EditContext that would take over the short name. The checks are that the project builds, that an anonymous visitor to /gallery/{id} is still required to sign in, and that an invalid form submission still reaches HandleInvalidSubmit.